When a StripSettingsChangedEvent or RackUnitSettingsChangedEvent arrives over JSON-RPC and is decoded into a fresh object, the fields it inherits from its base event class are not reliably filled in. Only the subclass's own fields (old and new settings, rack unit number) come through. Both event types should decode completely, so listeners get correct base event data.

In both codecs, DecodeValObj sets up nativeResult first. When a value object is passed in, nativeResult is that object cast to the concrete event type. The other branch is probably the case where vo is null and a new instance is created. The method then hands the original vo, not nativeResult, to base.DecodeValObj. In the null case the base codec gets null instead of the object we are building, so the inherited fields never land on nativeResult. They are either skipped or written to some other object that gets thrown away. The subclass fields are then set on nativeResult, which is why the event looks half-decoded.

The fix is to pass nativeResult to the base call in both StripSettingsChangedEvent_ValObjCodec and RackUnitSettingsChangedEvent_ValObjCodec. When vo was supplied, nativeResult is that same instance after the cast, so nothing changes for that path. I won't rework the base class to return its result, because the pattern here is to populate the instance handed in. Other generated codecs in the project likely share this mistake and need a look, though only these two are in scope. A test should decode each event from JSON with no existing object and assert that the inherited base-event fields match the JSON. It should also check that the settings fields and rackUnitNumber still decode.